The public lookup on Resource and its subclasses is spelled GetResoure, a typo that every caller must repeat, including the menu loading code and the tests. We want it renamed to GetResource across the base class and subclasses so the API reads correctly and callers no longer spread the misspelling. Behaviour should stay exactly as it is.

Resource exposes two static overloads, one taking just a name and one taking a name and a temp path. The one-argument form forwards to the two-argument form with null. ResourceMultiSizeImage hides both with `new static` overloads of the same misspelled name, and ResourceIcon is probably called through the same name. I want a straight rename rather than keeping the old name as an obsolete forwarder. The members are `new` hides, so a forwarder would have to exist on every subclass too. The callers I know of are the menu loading code and the tests, and I can update those together.

The rename has to reach every place at once. That means the base class doc comment that mentions GetResoure, the subclass overloads and their internal forwarding calls, and every call site. ResourceIcon still needs a look. In the image class I also tidy nearby names, such as imageRessource and the cryptic state variable, without changing any logic. The existing tests, now calling GetResource, should keep passing. That covers the lookup-by-name behaviour, the cached-menu path and the image scaling path.